In the scene test harness, the position, rotation and scale forms are built as a single object with one spinner that stands for all three fields. Typing a value into one axis therefore writes it to every axis. A rotation of 90 about Y becomes a turn about all three axes, and a Y scale of 3 also changes X. The forms should behave as they do for a real user: each of X, Y and Z is edited on its own, so a typed value changes only that axis. That lets tests check exact per-axis results.

Today the transform entries in FormularioPropiedadesController.PropiedadesAssets hand Propiedad a bare script name such as "PositionController". Propiedad turns that into EngineHost.Prefab("!" + formulario), a prefab holding just that controller. As the existing test comment says, this leaves the scene's rotation form with one spinner behind its three fields. PanelVectorController.Value reads X.Value, Y.Value and Z.Value, and Awake subscribes to each axis' ValorModificadoEvent. When all three resolve to the same spinner, every typed value lands on every axis.

I will build the prefab properly instead. I'll add a small helper that takes the script and its field name, for example RotationController and Rotation. It puts the PanelVectorController on a child path "!script/campo", with X, Y and Z children each carrying a SpinnerFloatPTW. Propiedad already accepts an EngineHost.PrefabPaths through its `as` check, so it needs no change. The other forms (FocalsCamera, FX and lights, the morph panel) keep their plain names, since they are not vector panels. I prefer this to special-casing the spinner lookup, because it matches the layout the controllers expect. I still need to confirm that EngineHost.Prefab resolves the "path=Component" syntax for nested children, and that the Position, Rotation and Scale fields get wired to the PanelVectorController child.

The path refresh test should pin down the outcome exactly. After typing into the rotation form's Y field, the key's rotation must equal Euler(0, 90, 0) to one decimal place, not merely exceed 45°. After setting the Y scale to 3, X scale must stay at 1. Helpers that type into a form probably need to target the right axis child now, which I should check.